Several private database helpers in this form have names that say the opposite of what they do, and that makes the data code easy to misuse. The method called InsertItem only sets a position on existing rows and never creates one. InsertItemDetail is the one that actually adds a rapport3 row. UpdateItemDetail inserts a categories row. CountItemDetails is used by ClearItem to remove data. Each helper should be named for its real effect, and the vague row-count locals should get clear names, so the next change to this code does not call the wrong helper. Behaviour must not change.

The helpers follow one pattern. Each opens a connection or takes a caller-owned one, runs a parameterised statement, and turns the affected-row count (held in a local called nrow, or nrw in two places) into a bool or a 0/-1 result. The doc comments already say what each one really does, and the names disagree with them. UpdateItemName, in both overloads, sets col on the rapport3 rows that match a c_nom. UpdateItemValue does the reverse and renames c_nom by col. InsertItem, in both overloads, sets position only where both col and c_nom match, and its comment says a row is never created there. InsertItemDetail is the real insert into rapport3. UpdateItemDetail inserts one categories row and returns the affected count. CountItemDetails is called from ClearItem next to DeleteItemDetails, so it probably removes the categories row rather than counting anything. I still need to check its body.

I want each name to state its verb and its target. That gives UpdateItemColumn, RenameItemByColumn, UpdateItemPosition, InsertItem for the real rapport3 insert, InsertCategory, and DeleteCategory. Renaming the locals to rowCount throughout is a smaller point, but nrow and nrw mean nothing on their own. I considered only fixing the doc comments, or adding wrappers with good names that call the old ones. The misleading names would stay callable that way, and the comments already contradict the names, so that approach has already failed.

Reusing the name InsertItem is the dangerous step. The old position updater and the real insert have the same signatures: (int, string, string) and (SQLiteConnection, int, string, string). If any call site of the old InsertItem is missed, it still compiles and quietly inserts a new row instead of updating a position. So I have to find every call to the old InsertItem before anything takes over that name, repoint each one to UpdateItemPosition, and only then rename InsertItemDetail. Running a project-wide search for both names before and after is the only protection, because the compiler will not catch it.

The return types stay exactly as they are, and I have to keep them in mind because they are not uniform. UpdateItemColumn and RenameItemByColumn return bool, true only when rowCount > 0. UpdateItemPosition and InsertItem return 0 on success and -1 otherwise. InsertCategory returns the raw count, 1 on success, or -1 on an SQLite error. ClearItem checks only for -1 from DeleteCategory and DeleteItemDetails, so its logic does not change. The caller-owned overloads must still leave the connection open. The calls with StringTable parameter names near the order update only get the local rename and nothing else.

Other code has to follow. The grid event handler class calls owner.UpdateItemName twice inside ToggleRowSelection, and both calls become UpdateItemColumn. Any callers of UpdateItemValue, InsertItemDetail, UpdateItemDetail and CountItemDetails elsewhere in the project need the same update, which is still to be checked. The doc comment that describes the reverse lookup "of UpdateItemName" must name UpdateItemColumn instead.

No behaviour is meant to change, so a test should pin down the current effects under the new names against a scratch SQLite database. UpdateItemPosition on a missing col/c_nom pair returns -1 and leaves the row count unchanged. InsertItem adds exactly one rapport3 row and returns 0. A duplicate that breaks a constraint returns -1. InsertCategory returns 1. ClearItem returns 0 when both deletes succeed. A check that the row count does not grow after UpdateItemPosition is the one most likely to catch a call site wired to the wrong method.